When a Codebeamer server is saved in the add-in's settings and made the default, it does not reliably become the active, valid server. The credential check runs on a connection with an empty API setting, so it carries no EA model context. Users then cannot rely on the server being marked valid, and an imported element cannot be opened at its Codebeamer item in the browser. Saving a server with working credentials should make it active and valid. An element imported from a tracker should then resolve to that server's item URL.

Right now CodebeamerServerInfoService.GetServerInfoAsync and the configuration view model's ValidateCredentialsAsync each create their own CodebeamerDirect from a bare new CodebeamerApiSetting() plus an authentication provider built from the server. That setting has no external id and no EA connection string. The credential check therefore runs on a connection that knows neither which tracker it belongs to nor which model it serves. I suspect this is why a saved default server never comes out as a valid ActiveServerInfo.

I want a single place that builds "the server's own connection". I'll add a static factory on CodebeamerAuthenticationProvider that gives the setting ExternalId "0", meaning no tracker, and takes EaConnectionString from IAppHelperService. I could patch each call site with its own setting, but the two places would drift apart, and the factory keeps the idea in one spot. CodebeamerServerInfoService then needs IAppHelperService injected. Its registration probably resolves that automatically, but I still need to check. The view model already seems to have an _appHelperService field, so it can use the factory directly.

The end-to-end test needs some environment work. A fake Codebeamer Server listens on a free loopback port and loads its data.json fixture. Username/password credentials go through the credential manager, and under Mono that store writes a file under the application data folders. So the test bootstrap has to set XDG_DATA_HOME as well as XDG_CONFIG_HOME, both inside the per-run temp directory, so tests don't touch the real user's store. Each test also creates its database from PostgreSQL's template, and a concurrent CREATE DATABASE can hold that template. I'll turn off test parallelization for the assembly to avoid that.

The test should follow what the settings dialog does. It saves a server with admin/admin credentials, makes it the default, then polls until ActiveServerInfo is set, bounded at 100 tries of 100 ms. It then asserts that SettingsAreValid holds and that ActiveServerInfo.IsValid is true, showing ServerMessage on failure. Next it tags the requirements package with projectId and trackerId and an element with cb_id "1000". Finally it asserts that GetBrowserUrlFromElementAsync returns the server URL followed by issue/1000. One edge case is the port probe: the listener is stopped before the server binds, so there is a small race, which I accept for a test.